Connection strings that end with a trailing ';' are rejected outright, and so is any string where a parameter value contains '=' (for example a password or a path with an equals sign). These are ordinary, valid connection strings, so they should parse: empty segments should be ignored and a value should be allowed to contain '='. Separately, the connection's current transaction should be cleared on dispose.

The connection-string parser splits on ';' and then splits each part on '='. It accepts a part only when that second split yields exactly two pieces, otherwise it rejects the whole string. So "Provider=OSGeo.SQLite;File=a.sqlite;" fails because the trailing empty part yields one piece. "Password=a=b" fails because it yields three. I want to drop empty entries from the ';' split and cap the '=' split at two pieces, so everything after the first '=' stays in the value. That keeps the existing pair.Length == 2 check meaningful: a non-empty part with no '=' still gets rejected. The doc comment has to be rewritten to describe this. A null string still throws, and "Provider" stays case-sensitive.

Tests should check a trailing ';' and doubled ';;' succeeding, and a value containing '=' being kept intact. A part without '=' should still fail. In the dispose path, currentTransaction is left set while the neighbouring fields are nulled, so I'll null it too for consistency.